Adding or editing a menu group from this control fails when the control is not placed directly on the MDI child form. An example is a control sitting inside a panel or some other container. Opening the editor should work wherever the control sits inside that MDI child.

Both the add path and EditMenuGroup get the 32x32 image list by casting this.Parent.MdiParent to BaseForm. Parent is the control's immediate container. That is only the MDI child form when the control sits directly on it. If the control is nested in a panel, splitter or tab page, Parent is that container. Its MdiParent is then probably null, so the cast yields null and reading Images32x throws. I switch both sites to ParentForm, which walks up to the containing form whatever the nesting depth. This is simpler and more robust than adding a helper that loops over Parent links.

Some edge cases remain. If the control is hosted outside an MDI child, or the MDI parent is not a BaseForm, it still fails, as the existing comment says. I leave that behaviour alone. Other places in the file, or related controls, that use Parent.MdiParent probably need the same check. A test should host the control inside a nested container on an MDI child and confirm both add and edit open the editor.